The play-area tests do not cover two things players rely on. First, the automatic rival: with the auto option turned on, a new rival should come by itself after one leaves, but only while the HUD shows its main screen. While a menu such as the decor selection is open it must wait, then arrive soon after the menu closes, with the rival music playing. Second, the kill zone and rock hits: rocks and ore that fall off the play area must be cleaned up, with fallen ore counted as collected, and a fast rock must hurt the dino while a slow one must not.

The existing play-area tests stop before either behaviour. Nothing checks that the rival stays away when the option is off, or that the option is read again when a rival leaves. Nothing checks that the spawner holds back while another screen covers the HUD. On the physics side, nothing checks what `DestructOnContact` does with a rock fragment compared with an ore. Nothing checks the speed rule on dino hits. These are rules a player sees, and they are easy to break without noticing, so I want them pinned in this test class.

For the rival, I first run 45 * 30 frames with the option off and assert that `m_RivalSpawner.IsInit` stays false. Then I turn on `SetAutoDStruct`, tap "SpawnRival", wait up to 60 frames for the actor to load, and make it leave through `RivalFunction.Despawn` on its blackboard. Before the next rival could come I open the decor screen and its items, and run 41 * 30 frames. The spawner must still not be initialised, because the HUD is not on its main screen. After tapping "Close" on `GarageOutsideDecorSelection`, the rival should load within 3 * 30 frames and `Music_General_Dstrucks` should be playing. Going through the real taps rather than poking the HUD state makes this a test of the path a player uses. The 41 * 30 wait is probably longer than any respawn delay, so a spawner that ignores the screen would fail the test.

For the kill zone, I take the one `DestructOnContact` in the scene, spawn a rock and explode it, and keep the single ore it drops. A fragment sent through `OnTriggerEnter` must go inactive, which means it goes back to its pool, and the ore count must stay the same. The ore sent the same way must vanish and raise `GetCurrentOreQuantity` by one. For the dino, I hit it with the same rock twice through `PlayArea.Hit`, once at 10 m/s and once at 25 m/s. The 10 m/s hit must leave `HIT_BY_ROCK` off the blackboard. The 25 m/s hit must set it and put animator layer 1 in "IsHurtTrigger". The two speeds sit on either side of the intended 20 m/s rule, and the test checks both. An exact-boundary case would tie the test to whether the comparison is strict, and I would rather not fix that here.

Opening the decor screen exercises decor loading and unloading. That path probably has two faults that would show up in `StandInEngine.Errors`, and both need fixing. First, `DecorLogic` unsubscribes `OnDecorSelfDestroy` when it unloads, but the handler it registered is `OnDecorSelfDestroyInternal`, so that handler is never removed. Second, `DecorBundleLoaderBase` calls `SetActive` on `m_DecorDataMesh` before and after swapping materials without checking for null, so it needs a guard in both places. A separate decor test file should cover the six decor kinds and the empty place. That keeps these two play-area tests about the rival and the kill zone.

Both tests end by asserting that no engine errors were logged. A spawner or pool that works but logs along the way should still count as a failure.